The web server's tests never exercise it against a real configuration database. The existing tests cover login and job polling, but nothing checks that, once the server points at a database built from the configuration schema and the shipped Config_0 data, the list for the FI info area shows the columns Config_0.xml defines, or that a saved filter can be listed again. I want an end-to-end test that builds such a database from the shipped SQL and runs those two steps. That way a break in the configuration path shows up in the test run, not in use.

The current tests start a WebProgram, log in as SU and poll jobs. Nothing in them touches the configuration database. As a result, the list columns and the filter save and list round trip go unchecked. The settings for that database are in the update.configuration section of web/settings.database.xml, and its connection string names Database=update_config. I do not want the test to touch that database, so the test gets its own database, update_web_test, built fresh each run.

To build it, I call psql. I drop the database WITH (FORCE) and recreate it, then load 026_updateConfiguration/src/Schema/ConfigurationDatabase.sql and web/system/Config_0.sql in that order. ON_ERROR_STOP=1 makes a script error show up as a nonzero exit code, and the Psql helper asserts that the exit code is 0. The helper connects to 127.0.0.1 as notif and passes the password through PGPASSWORD, so it never prompts. The test needs the repository root to find these files. WebProgram already has a FindRoot that walks up to the folder holding web/run, but it is private, so I make it internal and reuse it rather than copy it.

For the server's settings, I read the real section's InnerXml, change only the database name, and hand it to WebProgram through editSettings. That keeps the test close to the shipped configuration. Every other setting stays as it is, and only the target database moves. One edge case: if the shipped section ever stops containing "Database=update_config", the replace does nothing and the test quietly runs against the real database. That dependency probably deserves a comment. I tag the test WebFact, like the others, since it needs a running server and PostgreSQL.

The test should pin down three things. First, api/list/get for InfoAreaId FI returns "fieldIds":[2,8,5], the columns Config_0.xml defines. Second, api/query/save-filter accepts a query with the name All. Third, api/query/get-filter-list for FI then includes "name":"All". The server must start first, so I check Address against Error before any calls, as the other tests do.